Reordering a property descriptor by inspector category sometimes puts fields under the wrong category. When one category is given a new index equal to another category's old index, fields that were already moved get moved again. For example, Address can end up under Appearance instead of Configuration. Each field should end up under the category it belonged to before reordering, whatever order the categories are processed in.

OrderByUIInspectorCategory walks Categories, works out each one's new index from its name, and then moves every field whose CategoryIndex equals the category's old index. The match uses the field's current value, which may already have been rewritten earlier in the same pass. Take Configuration at old index 3 and Appearance at old index 1. Processing Configuration first sends Address from 3 to 1. Appearance then matches 1 and drags both Style and Address to 0. I will snapshot every field's index before the loop and match against that snapshot. I considered sorting categories or processing them in a special order, but chains and cycles would still break. The snapshot works for any permutation. I still need to check that Fields is not resized between taking the snapshot and the loop, because dynamic entries are dropped somewhere in this method.

The existing test should become a chained case. Categories are Configuration at 3, Appearance at 1, Description at 0 and a dynamic Live entry, with fields at 0, 1 and 3. The expected result is Appearance 0, Configuration 1 and Description 3, with Style 0, Address 1 and Help 3. The dynamic entries must still be gone.